The session's two Write overloads, one for strings and one for byte arrays, each repeat the same rule for when a message must end with a line feed: on a raw socket, or when the driver settings ask for it. Having that rule in two places lets them drift apart. I want it stated once, with behaviour unchanged.

Today Write(string) and Write(byte[]) both check the same thing inline: Kind == SessionKind.Socket || _settings.AssureWriteWithLF. If it holds, the string overload appends "\n" unless the message already ends with one. The byte overload grows the array by one and sets the last byte to a line feed when the data is empty or does not already end in '\n'. The doc comment on the byte overload promises it ends a message the same way the string overload does. That promise only holds while the two copies of the condition stay identical, and nothing enforces that. I'll pull the condition into a private read-only property, MessagesEndWithLineFeed, and have both overloads use it.

A property fits better than a field, because Kind and _settings are read fresh on every call, just as they are now. Each overload keeps its own check for a trailing line feed, since those checks are type-specific. Behaviour stays the same, including for empty byte arrays and messages that already end in "\n". A test should cover both overloads on a socket session, with AssureWriteWithLF set, and with neither. It should confirm exactly one line feed is added, and none when the message already ends with one.